When an OfflineFish is reused, each spawn adds another subscription to the detail toggle, so toggling detail calls SwitchDetail once for every time the fish has been created. The subscription also stays alive after the fish is destroyed, even though the toggle outlives the scene. A fish should react to the toggle exactly once per spawn, and it should stop receiving the toggle once it is destroyed.

Right now, the part of Create that sets the spline path also calls isShowDetail.Subscribe and throws away the IDisposable it returns. The existing comment already says it: every Create adds another subscription that is never disposed. A pooled fish therefore piles up callbacks. The toggle source outlives the scene, so it also keeps references to destroyed fish and keeps calling SwitchDetail on them. I'll keep the handle in a new field, _isShowDetailSubscription. Create disposes the old handle before it subscribes again, and OnDestroy disposes it next to the existing RouteObj cleanup. Both places need a null check, because a fish may never have been created before being destroyed, or may be on its first spawn.

I thought about CompositeDisposable or AddTo(this). AddTo only runs on destroy, so it wouldn't stop duplicates when a fish is reused. One explicit field handles both cases. A test should reuse one fish across several Creates, toggle once and expect a single SwitchDetail call. It should also check that toggling after destruction does nothing.